When the root is a drive root such as C:\, path containment breaks. `GetStablePathWithin` rejects a path that sits directly under that root, and `IsSameOrDescendantPotential` reports that such a path is not inside the root. Drive-root roots should work the same way as any other directory.

The fault is in `Normalize`. It trims every trailing separator, so C:\ becomes "C:". The containment checks then build their prefix as the root plus a separator, which gives "C:\". That looks right, but the equality branch compares against "C:", which is not a valid root form. If a prefix is built from a root that still has its separator, it doubles to "C:\\" and no real path matches it. I plan to have `Normalize` use `Path.TrimEndingDirectorySeparator`, which keeps the separator on a root. Both prefix builders will then trim the trailing separator before appending exactly one. This holds for ordinary directories and for roots alike, and it beats special-casing the drive-root case in every caller.

The tests should pin down two things. First, `GetStablePathWithin(lease, Path.GetPathRoot(root))` should return `root` itself. Second, `IsSameOrDescendantPotential(real, Path.GetPathRoot(real))` should be true. I will add both next to the existing traversal and sibling assertions. Those existing assertions, such as `real + "2"` not counting as a descendant of `real`, must keep passing.